A fresh install has no record of ever checking for content updates. The first content update should still run, download the rules for the user's state, and record the time of the check, so that courts such as New York's "Supreme Court" are listed. Today nothing pins this behaviour down.

I want a test for the very first content update of an install. Calling `_factory.UpdateContent(null)` with `Config.CULastChecked` still unset is meant to run the update on its own thread and then stamp the check time. That makes the test asynchronous. I poll `CULastChecked` with short sleeps, bounded at 300 tries of 100 ms, rather than calling the worker code directly, because the point is the real entry point and the stamp it leaves behind. Success means two things: the stamp is set, and `GetCourtsByState("NY")` contains "Supreme Court". A `finally` calls `DeleteAllRules` so the downloaded rules do not leak into the other tests.

This only works if the shared environment looks like a real install. The preparation probably has to set the install type, the services environment, the encrypted law type and a `CUFrequency`, and give the folders a trailing separator. Which state's rules come down still needs a check against the test server's content.